In the meeting XML reader, the local that holds the parsed Cocon authentication mode is called `number2`, which says nothing about what it holds. Give it a name that reflects its purpose so the parsing code reads clearly and is easier to maintain, with no change in behaviour.

Right now the block that reads `CoconAuthenticationMode_Tag` from `meetingInfo` declares `int number2`. It fills it with `int.TryParse` and checks it against `CoconAuthenticationMethod` with `Enum.IsDefined`. Only then does it assign it to `targetMeeting.CoconAuthenticationMode`. The logic is fine, but `number2` is a throwaway name, and it hints at a sequence of numbered temporaries. A reader has to trace the flow to learn that it is the authentication mode. I'm renaming it to `authenticationMode`, which matches what the element and the target property describe.

This is a pure rename inside one local scope. The null check, the empty-string check, the parse and the enum validation all stay exactly as they are. An invalid or undefined value still leaves the meeting untouched. I'll confirm that `authenticationMode` doesn't clash with another local in the same method. No test change should be needed, though an existing parse test covering valid and undefined modes would confirm nothing shifted.